Save in the BLL classes decides between insert and update with an existence check that runs outside the caller's transaction. Rows written earlier in that same transaction are therefore not found, so Save can insert a row that already exists. The check should see the transaction's own writes.

Right now Save(model, tran) calls Exists(model.Id) with no transaction, and only the Update or Add that follows is given tran. If something earlier in the same transaction inserted a row with this Id, the check may miss it or block on it. Save would then pick Add instead of Update, and the insert would likely fail or duplicate the row. The fix is to carry tran into the check. I'll give the virtual Exists an optional SqlTransaction parameter that defaults to null and pass it to dal.Exists. Existing callers keep compiling and behave as before, and Save passes tran.

The same pattern appears in many BLL classes: LiveFlowPackage, SMSLog, BrandData, WholeHouseImage and others. Each one needs the same edit. The DAL Exists methods must also accept a transaction, which still needs a check per class. Overrides of the virtual Exists need their signatures updated too. A test should open a transaction, Save a new model, and then Save it again inside that transaction. The second call must take the Update path.